Items that an admin shares through the share-all command (ds_sharealliknow) are not saved any differently from discoveries that were shared the normal way. The saved world should mark which shared items the command added, so the server can still tell them apart after a save and reload.

Right now the share-all test starts the server without keeping a handle to it. It only checks chat: that the command works for an admin, and that Cid and Bob are told only admins can share known items. Nothing checks what ends up on disk. So the test cannot catch the save leaving out where a shared item came from. I'll keep the GameProcess returned by world.Server(), run "save" on it and wait for "Saved 3 shared discovery(s)". Waiting on that line means world.WorldFile is read after the write finishes, not during it.

The assertions need two cases. Stone, which the command added, should be written with the flag set as its last field. Wood should be written with that field at 0, and one of its earlier fields also differs from Stone's. Going by that difference, Wood was probably already shared before Alice ran the command, and an item that was already shared must not be re-marked as command-added. The save writer has to output this field, and loading probably needs to read it back. I still need to check that older save files without the field still load.